The managed wrappers reach native FBX typed properties through pointer types with short, meaningless names such as dx, dy, ea and eb. From the cast alone you can't tell that an offset points at a string-typed property, a double3 or an int array. That makes the fixed-offset accessors in the document-info class hard to review against the native layout. I want these wrappers to use the descriptively named native typed-property types, consistently across the library, so each cast states what it expects. Behavior, offsets and public API should stay as they are.

Right now this class exposes eight string properties: Original_ApplicationVendor, Original_ApplicationName, Original_ApplicationVersion, Original_FileName, the three LastSaved_* ones, and EmbeddedUrl. Each one takes _Ref(), adds a hard-coded byte offset (44, 52, 60, 68, 92, 100, 108, 124), casts the result to fbxsdk_200901.dx*, and passes it to the FbxStringTypedProperty constructor. The offset is the only thing tying each accessor to the native struct, and the type name dx says nothing about what sits at that offset. A reviewer has to remember that dx means the string-typed property. The same goes for dy, ea, eb, fu, hv and the others across the wrapper files.

The fix is to cast to the descriptively named native types: KFbxTypedProperty_fbxString here, and elsewhere KFbxTypedProperty_fbxDouble3, KFbxTypedProperty_fbxDouble1, KFbxLayerElementArrayTemplate_int and so on. I won't add a helper that hides the offset arithmetic, and I won't cast everything to KFbxProperty*. Either would lose the type information that makes each cast checkable. This is a rename at the type level only. The offsets, the caching into the _Original_*/_LastSaved_*/_EmbeddedUrl fields and the else-branch construction all stay the same. No runtime behavior should change, because these are just pointer reinterpretations.

This can't be done one file at a time. FbxStringTypedProperty's internal constructor and its _Ref() currently take and return dx*, so they have to switch to KFbxTypedProperty_fbxString* together with every call site, or the build fails. The same applies to FbxDouble3TypedProperty and its users (texture, light color), the Double1/Integer1 wrappers, the texture getters that pass through Module1, FbxLayerInfoRefArray and FbxLayerElementArrayTemplateInt32. The interop declarations in fbxsdk_200901 also need to expose the new names. I still need to check that no leftover short-name references remain anywhere.

The compiler catches every missed cast as a type mismatch, so the build is the main check. A useful runtime test would load a document with known application vendor, name, version, file name and embedded URL values, then confirm that each accessor still reads the expected string. That pins down that the offsets still line up. Reading the property twice should also return the same cached wrapper.